Units with an offset from their base unit, such as Fahrenheit and Kelvin against Celsius, get the wrong display precision and the wrong minimum graph span. The conversion of the base unit's span and scale picks up the offset as well, so Kelvin's graph span becomes about 283 rather than 10. Both values should reflect only the unit's scale, not its zero point.

Both lazy properties treat ConvertFromBaseUnit as if it were purely multiplicative. DisplayDecimalPlaces takes the log10 of ConvertFromBaseUnit(1) to estimate the scale. DisplayMinimumGraphSpan converts the base unit's span directly. That holds for feet or bar. For an affine conversion, though, ConvertFromBaseUnit(1) for Fahrenheit gives 33.8 instead of 1.8, and the span picks up the 32 or 273.15 offset. A span is a difference, so the fix is to subtract ConvertFromBaseUnit(0) in both places. That gives the slope for the log and removes the offset from the span.

I could add a separate scale or offset member to each unit. Subtracting the converted zero, however, works for every existing unit without touching them, and for purely linear units it leaves the result unchanged. After this, Fahrenheit should have a span of 18 and Kelvin a span of 10, and precision should follow the scale alone. A test should pin down those spans, the decimals for several families, and round-trips through every unit.